When opening the database, the helper connects to the file and then runs the setup steps: configure, read the version, upgrade, downgrade or create, and open. If any of these steps throws, for example a downgrade the app refuses, the exception reaches the caller. The connection that was opened is never returned and never closed, so the file stays open with nothing left to release it. A failed open should close the connection it made before the error propagates. The caller should still see the original exception, and the success path should behave exactly as it does now.

Today the method calls _databaseConnector.ConnentToDatabase, takes the DatabaseConnection from the result, and then calls OnConfigure. After that it switches on FileOpenningType. For JustOpened it reads the version with GetDatabaseVersion and calls OnUpgrade if the stored version is below _databaseVersion, or OnDowngrade if it is above. For CreatedAndOpened it calls OnCreate. Any other value throws ArgumentOutOfRangeException. OnOpen runs last and the connection is returned. None of this is protected, so an exception from any hook, or from the default case, leaves the connection only in a local variable and abandons it while it is still open.

I plan to wrap everything from OnConfigure through OnOpen in a try block. The catch disposes databaseConnection and rethrows with a bare throw, which keeps the original exception and its stack trace. I prefer a catch-and-rethrow to a using block or a finally, because on success the connection has to stay open and go back to the caller. The return stays outside the try, so the success path is unchanged. The connect call also stays outside, because if connecting fails there is no connection to dispose.

Edge cases: OnConfigure throwing is covered, since it sits inside the try. An exception thrown by OnOpen after a successful upgrade also disposes the connection. That is right, because the caller never receives it. If Dispose itself throws, that exception would replace the original one. I accept this for now; how Dispose behaves on the concrete connection types probably deserves a look. Anything a hook already wrote before it failed is not rolled back here. That depends on whether the hooks use transactions, which is outside this method.

A test should use a connector that counts disposals, with an OnDowngrade that throws. It should assert that the same exception type reaches the caller and that the connection was disposed exactly once. A second case should throw from OnConfigure, and a normal open should check that the returned connection is not disposed. Separately, the table conversion helper now converts rows eagerly before it drops the old table, and that already has its own test.